When two or more split group boxes are dropped on the same form in the designer, their auto-created inner panels collide. Every box asks for a hide panel and a show panel under the same fixed names, and those names must be unique within the form. The second box fails to get its panels or gets confusing ones. Also, the mode selector button should sit just right of the title text when the control is created.

In OnCreateControl, when DesignMode is true, the control uses the designer host to create two UPanel children. One is a hide panel with SplitHideMode true that fills the box. The other is a show panel docked to the top. Both get hard-coded names, "USplitGroupBox_HideUserPanel" and "USplitGroupBox_ShowUserPanel". The ContainsKey checks use the same literals. Designer component names have to be unique per container, so a second instance on the same form asks for names the first one already took. Prefixing with Site.Name, the box's own designer name, makes each pair unique, for example "uSplitGroupBox1_HideUserPanel". The ContainsKey guard has to use the same prefixed name, or it will never find the existing panels and will keep creating duplicates.

Site is only non-null in design mode. I need to check that the panel creation runs only inside the DesignMode branch before dereferencing Site. Existing forms that already hold panels under the old names will fail the new ContainsKey check. The Controls.Count > 2 guard probably stops duplicates there, but that still needs a look. I also set ModeSelect.Location to CalculateTitleWidth() + 4 horizontally and -1 vertically, before the design-mode branch, so it applies at runtime as well. A test should put two instances on one designer surface and check that each gets its own differently named pair of panels.